The Security message is defined separately in several namespaces, including briribex.api.index and briribex.api.md. That leaves incompatible types that represent the same instrument. We want one shared Security type in briribex.api, used by OptimalT and the market-data messages, so values can pass between them without conversion.

OptimalT's field 20 is typed as global::briribex.api.index.Security. That type shows up in the backing field security_, in the Security property, in MergeFrom when a missing instance is allocated, and in the parsing case for tag 162. The md wrappers such as SubscribeResponseImmutable and SecuritiesResponseImmutable point at briribex.api.md.Security and briribex.api.md.SecurityImmutable. Because of these separate copies, a security taken from a market-data response cannot be assigned to OptimalT. The fix is to move the message into the common briribex.api package and regenerate every type that uses it. Adding conversion helpers is not the goal.

The field number and tag stay the same, so the wire format is unaffected. The merge-into-existing-instance behaviour also stays the same. Only the type name moves. The .proto import and package declaration have to change as well, and code that constructs the index or md Security types will need updating. A test should round-trip an OptimalT carrying a briribex.api.Security, confirm that MergeFrom merges into an existing instance rather than replacing it, and probably assign a security from SubscribeResponse directly.